The file-equality extension method compares two hashes, but the locals holding them are named `source` and `tg`. The abbreviated, unclear names make the comparison harder to read and review. Rename them so the method reads plainly, with no change in behaviour.

The method checks `target` for null and throws `ArgumentNullException`. It then computes the hash of `fileInfo` with `HashToArray` and `FileInfoExtensions.DefaultHashAlgorithm`, and returns false if that hash is null. It does the same for `target`. Finally it compares the two arrays with `SequenceEqual`. The logic is fine. The trouble is the names. `source` reads like the source file rather than its hash, and `tg` is a cryptic abbreviation of target. I'll rename them to `sourceHash` and `targetHash` so each local says it holds a digest, which matches the call that produces it.

This is a pure rename inside one method body. The null checks, the early `return false` paths and the ordering of hash computation all stay exactly as they are, so no callers are affected. Existing tests for equal, differing and unhashable files should pass unchanged. No new test is needed beyond confirming the build and the current ones still pass.